Clean up LevelManager: in two places an AEvent is built into a one-use local named `a` and then enqueued on the next line. The extra local adds noise without explaining anything. Inline these enqueues for easier reading, with no change in behaviour.

In two places LevelManager builds an AEvent from a delegate, stores it in a local named `a`, and then passes it to events.Enqueue. One is the start action in setup, which is queued and then dequeued and executed at once. The other is inside the wave logic, where grow and Cenemies are cleared and the queued delegate later bumps source and sets both flags back to true. In both cases `a` is never used again, so the local only takes up a line. I pass the new AEvent straight to Enqueue instead.

The delegate bodies stay exactly as they are. The order of enqueue and dequeue stays the same, and so does the Random.Range wave-size call. Since there are no behaviour changes, no new test is needed. The existing checks should still hold: growth and enemy coroutines start on the first frame, and after a wave ends source increases and both flags come back on.